Two bugs in the army screens need fixing. When a hire costs more gold than the player has, the popup offers gems instead. Cancelling that popup can run the handler of a popup confirmed earlier, and it should also leave the chosen unit still selected. In the hero camp and the inventory, a drag that is released away from any slot can leave a stale source behind. A later drop, or a drag from an empty slot, then moves an artifact nobody meant to move. Both should do nothing.

I need to work out what happens in each case, then pin it down with tests. In the barrack window, a unit icon's portrait press records a `pendingUnit` on the window and opens the hire popup. If gold is short, that popup offers gems. My guess is that the popup keeps its confirm handler from the last popup that was confirmed, here the gem purchase just before. A cancel then seems to fire that stale handler. The fix probably belongs in the popup, so that each opening sets its own handlers and a cancel runs none of them. Cancelling must not clear `pendingUnit`. The test sets gold to 0 with `Production.SetResource`, presses the portrait, cancels, and asserts that `pendingUnit` is still set.

For dragging, `OnDragStart` on a slot probably stores the dragged slot somewhere shared, and `OnDrop` on any slot takes it. If `OnDragEnd` arrives without a drop, that stored source survives, and the next drop uses it. `OnDragEnd` should clear the source, and a drop with no source should do nothing. I still need to check whether the hero bag slots and the player inventory slots share this state, because the test drops from a hero slot onto `inventory[2]`.

The tests need to check that the boots stay in `camp.hero.bag.art[1]` and that `PPlayer.bag.art[2]` stays empty. On the host side, a drag onto `ScrollMenu.CloseButton` should leave the boots in slot 4. A drag from the empty slot 0 to slot 7 should leave slot 7 empty.